The telnet client mishandles some ordinary host traffic. If text comes before a subnegotiation in the same chunk, for example "Hi" followed by a terminal-type SEND, the host never gets its terminal-type reply. A CR NUL pair, the standard way to send a bare carriage return, drops all the text after it. Also, when a host sends a second option while the first is still being answered, the first option is answered twice. A chunk with no options also makes the client read the socket again. Each option should get exactly one reply, text should be kept, and each receive call should read one chunk.

Right now ReceiveData reads one chunk, strips the commands and queues each negotiation in mListOptions. It raises OnDataReceived and then calls RespondToOptions. That method builds Resp through ArrangeReply and calls SendData(Resp). It clears Resp and the queue only after that call returns. SendData reads the socket before and after sending, so it can re-enter ReceiveData. I see three separate faults in this path.

The first fault is in the SB branch. It cuts the sequence with Temp.Substring(index, iSBOption). iSBOption is the position of SE counted from the start of Temp, but the second argument is treated as a length. With index 0 the two agree, which is why the IAC SB 24 1 IAC SE example in the comment works. When text comes first, index is greater than 0. The cut then asks for iSBOption characters starting at index. That runs past the SE or past the end of Temp, so the host probably gets no terminal-type reply. The length should be iSBOption - index. The same cut exists in the VelroVan client, and I am fixing it there in the same way.

The second fault is at the end of the parse. When the final piece holds a NUL, only the text before the first NUL is kept. Telnet sends a bare carriage return as CR NUL, so "ok" CR NUL "go" loses "go". The right behaviour is to remove the NULs and keep the text around them. A plain Replace of the NUL character with an empty string does that. Something like "abc" NUL "def" now yields "abcdef" instead of "abc".

The third fault is the ordering in RespondToOptions. Resp and mListOptions still hold the current batch while SendData runs. A nested ReceiveData therefore queues its new options behind the old ones, and its own RespondToOptions answers both. The outer batch goes out twice. I will copy Resp into a local variable and clear Resp and the queue first, then send the local copy. A nested receive then answers only what arrived in the meantime. SendData is also called when nothing was queued, and that sends no bytes but still reads the socket again. As a result one ReceiveData call can take in several chunks. I will send only when the reply is not empty. I prefer this to adding a guard inside SendData, because SendData is also the public path for user text and its reading behaviour there is separate. The VelroVan copy tested Resp != null, which is always true after it is set to "". I am changing it to IsNullOrEmpty.

There is a knock-on effect. m_ReceivedCurrent is cleared at the start of SendData. A chunk without options no longer reaches SendData, so its text now gathers in m_ReceivedCurrent until the next send. The header comments say reading repeats "while bytes keep arriving", and the field's comment says every chunk is answered through SendData. Those need to say options instead, and the RespondToOptions summary needs to describe the new order. Callers that read the current text probably deserve a look, since it can now span several chunks.

Tests should run against both clients over a loopback host. The first case sends "Hi" plus IAC SB 24 1 IAC SE. It should pin the exact IAC SB 24 0 "VT100" IAC SE reply, then check that "ok" CR NUL "go" leaves "Hiok\r\ngo" in ReceivedHist. The second case makes the host send DO SGA from inside OnDataReceived while DO ECHO is being handled. The host should see WILL ECHO and WILL SGA once each. A plain-text chunk should send nothing, and text that arrives during it should wait for the next ReceiveData call.